The bank-file test classes each carry their own copies of the same small helpers: amount formatting, padding and cutting of text, the ddMMyy date, and the routine that writes a file and checks the result every format shares. The copies have already drifted. One class's write routine can ask for grouped rows but not a specific partner, and the other can take a partner but not grouping. The helpers should live in one place that every bank-file test class uses, with the same checks and one signature, and the tests should stay green.

This test class defines private helpers. Cents and Dot format amounts with the invariant culture. Dmy6 turns yyyyMMdd into ddMMyy. R right-pads or cuts text and Z zero-pads or cuts it. Its Write calls CALLAZA_m_Create with grouped hard-wired to false and an optional specific string. It then asserts success, the exact file name, and that the last message contains the name followed by " of series " and CALLAZA_c_Series. The sibling test class has word-for-word copies of most of these. Its Write takes a grouped flag but no specific string, and it checks the file name against a date-and-counter pattern. So the two classes carry two slightly different contracts for the same job.

Both classes already work through the CALLAZA_BankFiles fixture, so I want the helpers there as public statics. Each test class can then pull them in with using static CALLAZA.Tests.CALLAZA_BankFiles, and the existing calls to Cents, Dot, R, Z and Dmy6 compile unchanged. I could add a separate helper class or a common base class. But the fixture is the thing every test already news up, and a static import avoids touching inheritance or adding yet another type. The fixture then needs Xunit and System.Globalization imports. This file no longer needs Globalization.

The merged Write has to serve both callers, so it takes grouped and specific, in that order, with defaults false and "". It keeps this file's stricter checks: the exact file name, and the name plus " of series " plus the series in the last message. The sibling class can pass its expected name, which is the yyMMdd date plus "001.txt". Putting grouped before specific means the two calls here that pass "ACME" must now pass false first. Those are the C04O and C05O tests with the LCY- and FCY-ACME file names. If I forgot one, the compiler would reject a string where a bool is expected, so nothing slips through. Calls that give only three arguments keep their meaning, because grouped defaults to false, which is what this file always sent.

Some helpers stay local because only this class uses them: Dmy with a separator, Pre, No, Av, BP, BankName and Country. Moving them would clutter the fixture for no gain. With a static import, a member declared in the class itself takes precedence over an imported one of the same name. So I must make sure no local helper keeps a name that now also comes from the fixture. Otherwise a stale local copy would quietly win and the duplication would hide again. After the cleanup none of the moved names remain here.

I also need to check that the shared Dot, Cents, R, Z and Dmy6 bodies match what this file had. Cents is now Dot with the point removed, which is the same result as before. Dmy6 picks the day, then the month, then the two-digit year. R and Z pad then cut to n characters. If any of these drifted, every expected line in these tests would shift, so they must stay byte-identical in behavior.

No new test is needed. The existing facts are the check. C04O and C05O must still produce LCY-ACME- and FCY-ACME- plus today's date plus "-01.txt", with grouped false and ACME as the specific partner. Every other format in this class must still match its exact name and series message. The sibling class's tests should pass with the exact expected name in place of the old pattern.